The "Font size" button for the signals grid only appears to work. It switches the grid's Font between 9 and 8, but the cell text keeps its old size. Clicking it should also resize the text in the cells, and toggling back should restore it, so the control actually does what its label says.

Right now the click handler looks at dgv_signals.Font.Size. It swaps the grid's Font between Segoe UI 8 and 9 and sets each row's height to 18 or 22. The cells, however, take their font from the cell style chain, and DefaultCellStyle probably already holds an explicit Font, maybe set in the designer. If so, changing the control's Font never reaches the cells. The rows shrink or grow while the text stays the same size.

The smallest fix is to give DefaultCellStyle.Font the same new Font in the same assignment, in both branches. I could clear the style font so it inherits from the control, but I don't know what else depends on that style font, so setting it directly is more predictable. The toggle still keys off the control's Font.Size, so that logic stays as it is. The test should click the button twice and check both grid.Font.Size and the first cell's InheritedStyle.Font.Size at 8 and then 9. That assumes the grid has at least one row when the test runs.